The zombie mod code is hard to read in a few places. There is an unused cryptography import. SafeSleep's loop and its hex millisecond value obscure what it does. A claymore purchase uses a cryptic variable name. Tidy these up so the code is easier to maintain, with no behaviour change.

SafeSleep loops from zero until i equals AmountSec. It bumps i inside the loop body and sleeps 0x3e8 milliseconds each pass, which is 1000, so it waits one second per iteration. Moving the increment into the for header and writing the delay as the decimal 1000 gives the same behaviour in a form anyone can read at a glance. I keep the != comparison rather than switching to <. A negative AmountSec would then still run the same way it does now, so this stays a pure readability change. The System.Security.Cryptography using probably serves nothing here; the build will confirm it.

In the claymore purchase branch, the local cm901 holds the result of GetWeapon("claymore_mp") and is assigned to Client.Other.Equipment. I rename it to claymore so the name says what it is. The ammo and points logic stays untouched. No test is really needed beyond a clean compile and a quick in-game check that sleeps still last one second per count and claymores still equip.